The service import and export code in Masterdata is harder to read than it should be. Enum values are cast twice before being used as ids and localization keys. The update path decides on a report level by comparing the service type to a bare `1`, and the reader has to know that `1` means radiology. A temporary variable exists only to be returned. I want this code to say what it means while the exported enum data and the import results stay exactly as they are today.

When the service Excel export builds its gender and service-type lookup lists, each enum value is converted with `(byte)(int)x`, both for `Id` and inside the localizer key. The intermediate `int` cast adds nothing. A direct `(byte)x` gives the same value, so the ids and the `GenderEnum:n` and `ServiceTypeEnum:n` keys stay identical. The row-to-entity builder stores `ServiceEntity.Create(newEntity)` in a local and then returns it, which I can collapse into a single return.

The more meaningful spot is in `UpdateServiceAsync`. There, `ReportLevel` is kept, or defaulted to `ReportStatusEnum.Interpreted`, only when the `ServiceTypeId` column equals `1`. Otherwise it is null. I am replacing the literal with `(byte)ServiceTypeEnum.Radiology` so the rule reads as "radiology services carry a report level". I prefer this to adding a comment next to the `1`, because it ties the check to the enum definition. The catch is that it only preserves behaviour if `Radiology` really has the value 1. I must confirm that in the enum before relying on it. The branch logic itself and the byte parsing of the cell stay untouched.

This is part of a wider readability pass. It includes similar renames and inlining in the provider service and the Excel parsing helper, and none of it is meant to alter results. A test should pin down that an imported row with the radiology type id keeps an existing report level, or gets `Interpreted` when it has none. A non-radiology row should get a null `ReportLevel`. The exported enum lists should keep the same ids and localized names.